The SalesOrder round-trip test for the reprint flags inserts a real order row and never removes it. That leftover row remains table 1's open order, and other tests for the site that read table 1's open order then pick it up and behave unpredictably. The test should leave the database as it found it, whether its assertions pass or fail.

Right now the test builds a SalesOrderDAO with FlagReceiptReprinted set to true and inserts it. It reads the order back by SalesOrderID and checks that FlagReceiptReprinted is true and FlagReprinted is false. It then flips both flags, calls Update, re-reads the row and checks the reversed values. Nothing deletes the row afterwards. According to the intent here, an order left standing like this counts as table 1's open order, so other tests against the site read it and their results depend on whether this test ran first. Because it also stays behind when an assertion fails, one failure can cascade into others.

I'll wrap everything after the insert in a try/finally. The finally block deletes the row by id, using a parameterized DELETE through SqlHelper.ExecuteNonQuery on a connection from ConnectionPool.Get, and then returns the connection with ConnectionPool.Close. I'm doing the delete inline rather than through a DAO method because I can't be sure the DAO exposes a delete. The insert stays outside the try. If the insert assertion fails, probably no row exists, and skipping the cleanup is acceptable. The test's own checks don't change. To confirm the fix, run this test and then the table-1 open-order tests in the same session and check they still pass.